Callers of the exception helper's CreateClientSideException have to pass every argument positionally, even a null target object, inner exception, error type or resource service. Some call sites use argument names it doesn't accept. Also, registering several terminating error types on StandardErrorCallback takes one call per type. Both should be simpler to call.

Right now CreateClientSideException requires targetObject, innerException, errorType and resourceService as positional parameters, and only connectionId and messageArgs have defaults. Several services, including the system management and annotation code, call it with named arguments such as targetType, resourceHelper, args, resourceManager, serverConnectionId and values. None of these match the real parameter names, so those calls can't bind. I'm giving the four middle parameters null defaults so a caller can name only what it needs. I'm also moving the callers onto the real names: errorType, resourceService, connectionId and messageArgs. Keeping the parameter order avoids breaking the existing positional callers. Whether FormatMessage copes with a null resourceService still needs a look, because that is now the default.

SetTerminatingType currently adds a single Type. I'm turning it into a params Type[] method that uses AddRange. A single-type call still compiles unchanged, and the new alarm service can register several types in one go. An empty call adds nothing. Tests should pin down that several types all end up registered, and that an exception built with only the errorId, the category and named resourceService and messageArgs gets the formatted message.